The tests cannot drive the sort menu items. Clicking them loads the up and down arrow pictures from beside the program, and under a test run that folder is the test host's, which has no such pictures. Each test also needs to leave that folder clean afterwards.

The Filename and Last Modified sort items set their Image with Image.FromFile on down.png or up.png under Application.StartupPath. In a test run, StartupPath is the test host's folder, so a click probably throws because the file is missing. I could point the form somewhere else, but the program really does read from beside the exe, so I'd rather recreate that layout. In SetUp I copy both pictures into StartupPath. I copy with overwrite on, so a file left by an earlier run does no harm. The copy reads each picture by bare name, so it resolves against the working directory. I still need to check that the test project puts the pictures there.

TearDown currently deletes OptionsFile and the root folder. I'll delete options.xml, down.png and up.png from StartupPath in one loop, so no test sees another test's files. I need to confirm that OptionsFile really is options.xml in that folder. A test should click each sort item, then check the list order and which item shows an arrow.